Fault responses such as anomalies are IAck values, yet checking whether a reply can be used, or turning it into an exception, needs a clunky static call. Callers want to ask any acknowledgement directly, on the response itself, to keep fault-handling code readable.

Right now BuildException and CanCast are plain static helpers that take an IAck as their first parameter. BuildException returns a NullReferenceException when the response is null. CanCast treats a reply as usable on success, or on a primary code of 404 when allowNotFound is true, and never treats null as castable. Because a fault is itself an IAck, code that holds an anomaly or any other reply has to name the helper's class to use either one. Adding `this` to the first parameter lets callers write response.CanCast() and response.BuildException(), and the existing static calls still compile. The body and the null handling stay as they are.

I am not adding instance methods to IAck. Every implementer would then need them, and new fault types would have to carry them too. Extension methods only become visible where Enterprise.ServiceModel is imported, and the enclosing class also has to be a static, non-generic class. I still need to check that. I also need to look for name clashes with any existing instance members called CanCast or BuildException. A test should check that calling either method on a null receiver still gives the same result, and that a 404.x code still counts as 404.